SD card detection on Android picks up the wrong path, or crashes. Mount entries for emulated internal storage can be mistaken for the SD card. When the card is unmounted, the fallback lookup throws. The app should return the real removable card path, or an empty string when there is no card.

The /proc/mounts path keeps only lines that mention "storage". It then takes the first line that also contains "sd" as the SD card. Emulated internal storage entries also contain "storage", and some of them can match "sd" too. So internal storage can be reported as the card. I want to drop any line mentioning "emulated" before the "sd" search. It is a simple filter that matches the existing RemoveAll style. I could make the "sd" match stricter instead, but that is harder to get right across devices. One case to keep in mind: if every remaining line is emulated, the first lookup now finds nothing, and what happens next depends on how sdPath is handled later. That still needs a look.

In the fallback, GetExternalFilesDirs can return a null entry for an unmounted card. Then folders[1].AbsolutePath throws. The existing comment already admits this. I'll use a null-conditional with an empty-string fallback and update the comment to match. Tests should cover a mounts list that has only emulated storage lines, and a folders array whose second entry is null, which should give an empty string.